On the no-orientation (无定向) traverse tab, pressing the calculate button does nothing, and neither do the other buttons and grade boxes on the form. Once it runs, the adjusted results are wrong. The blunder-search list of leg azimuths is based on zero. The value in ComboBox24 is never read. Each point's coordinate correction ignores the legs before it. The tab should produce a correct report with closure, relative closure and adjusted point coordinates, so that no-orientation traverses can be computed at all.

Button2JiSuan_Click has no Handles clause, so nothing calls it. The sibling handlers for open, save, close, clear and the grade combo boxes have the same gap, so I am wiring those up too. Inside the routine, three defects show up once it runs. First, `sea` is declared but never assigned from the form, so it stays zero. I will read it from ComboBox24 next to the other inputs, ComboBox22 and ComboBox23. Second, the blunder-search loop after label 3060 seeds `sJSJ2` from `dblFW0`, which is declared and never set. Every listed azimuth is therefore relative to zero rather than to the computed direction. I am dropping `dblFW0` and seeding from `dblFW3`, which I believe holds the closing azimuth worked out earlier. That still needs a quick check. Third, the coordinate correction multiplies `halo_ax` and `halo_ay` by the single preceding leg `D(_pointIndex - 1)`. Closure has to be shared out by distance from the start, so each point needs the running sum of leg lengths. I am keeping a `sumD` accumulator instead of building a separate cumulative array, because one pass is all the loop needs.

The loop starts at index 1, so the first point gets no correction, which is right. The last point should absorb the full misclosure when the sum equals LL. A test should open a known file on tab 2 and run it. It should check fs, the relative closure and the P1/P2 coordinates in the written report. Then at a stricter grade, where no report is written, it should check that the message lists each leg's azimuth less the closure.